There is no way to activate this copy of the program from inside it. A user under the Loyalty menu should be able to ask the member service to activate the product, and see the service's reply right away. Without this, activation needs steps outside the program, and a new install cannot easily be brought into service.

The loyalty menu handlers in frmMain already follow a clear pattern. The push-message one creates a MemberWebSvc.Service1, calls a member-service method with "0.0.0.0" and clsCommon.GetMchtCode(), and the receipt-message one opens a dialog. Nothing there sends an activation request. I am adding a click handler for a new Loyalty menu entry, mnMainLoyaltyActivateProduct, that follows the same pattern. It creates the service proxy and points its Url through mdConst.mdGetMemberWebSvcURL so it uses the configured address. It then calls MMActivation with values the program already keeps: the computer name from clsMbCom, the merchant code, the hash from clsHWUniqueCode, and the stored values from clsMbCom and clsCommon. The user types nothing. The returned string is shown in an information MsgBox.

Other places also need to change. The menu item must be declared in the designer so the Handles clause compiles. The web reference proxy must expose MMActivation with this parameter order. The neighbouring handlers do not catch service errors, so it is worth checking how a failed call should be reported to the user. A test should confirm that a click makes exactly one MMActivation call, with the configured URL and the current merchant code, and shows the service's reply.